ChipUpManager exposes the shard star-up progress as two public ints named `i` and `j`. `i` is the experience the current star step needs, and `j` is the experience gained inside that step. The names say nothing, so every reader has to go through the doc comment or the math to understand the bar or the per-click cap in ChipUpPrefab. The two fields should get descriptive names. The progress bar, its text, the full-star case and the click cap must all keep working exactly as they do now. This belongs with a wider pass that replaces other unclear field names in the UI scripts.

At present `i` and `j` are public ints on ChipUpManager. The refresh routine resets both to 0. At full star it sets both to 1 and marks `isFull`. Otherwise `i` is the `tUplvNeedExp` of the entry for `level + 1` (or entry 1 below star 1), and `j` is the total experience minus `GetAllExperience(level)`. The bar value is `1f * j / i`, which goes either straight into `bar.value` on the first update or into `FreshProgress` after that. `barText` shows `j + "/" + i`. ChipUpPrefab reads `i - j` to cap how much one click adds.

The issue is only about naming. Loop-counter names on public state make a simple formula hard to follow, and the doc comment has to explain what each letter means. I'm going with `stepNeedExp` for the denominator and `stepExp` for the progress inside the step, because they match the words the comment already uses: the experience "the current star step needs" and the experience "gained inside that step." A name like `needExp`/`curExp` would be shorter, but it hides that the values are local to the step, and the total-versus-step difference is exactly what makes this code confusing.

The fields are public, so the rename has to reach every place that uses them. ChipUpPrefab.OnClick reads both for the cap, and its comment says "i - j" twice, so the code and the comment there need updating. I'll also rewrite ChipUpManager's own doc comment with the new names. A text search should still be done for any other script or inspector binding that reads `instance.i` or `instance.j`. If the project has any serialized references, which is probably unlikely for plain computed ints, renaming a public field would lose the stored values. These fields are recomputed on every refresh, though, so that shouldn't matter. The same pass also renames `data5`, `isGetReward` and `Go` in other UI scripts. Those are independent, but `data5` is a public field, so only `isGetReward` and `Go` touch only local code.

Behaviour must not change in any way. I'm keeping the chained assignment `stepExp = stepNeedExp = 1` for full star, so the ratio stays 1 and the click cap stays 0. The order of the reset and the assignments stays the same. The expressions are left exactly as they are, including `1f *` to avoid integer division, and the string concatenation keeps the "progress/need" order.

To test it, the project must compile with no remaining references to the old names. Then, on a hero below star 1, a mid-level hero and a full-star hero, the bar text and fill should read as before. For example, a total of 250 with 200 consumed by prior steps against a need of 150 should still show 50/150. Clicking a shard should still add at most the remaining step amount, and at full star a click should only bring up the tip.